Two scroll panel bugs need fixing. First, a panel set to descending order shows its last item first (for ten items, 9, 8, 7, 6), but the current-item index under the pivot reads 0 instead of 9, so anything that follows the current item picks the wrong one. This happens for both horizontal and vertical panels. Second, in drag selection mode with the mouse controller, a tap leaves its item behind. A later cross drag that starts where there is no item then selects that old item. It should select nothing. Both fixes need regression tests.

In ItemIndex, the pivot offset moves the sampling point from the container edge to the item under the pivot. Its sign is currently built from the arrange mode: -1 for Descend, 1 otherwise. That sign scales ItemSize / 2, or the Center or end variants. The result is then multiplied by GetScrollDirectionFlag() before being added to CurrentScrollVal. So for Descend the offset runs against the scroll direction, and the sampling point lands on the wrong side of the edge. The descending order is probably applied again when the index is computed further down. That makes the flip a double correction, and a descending list reads 0 where the first visible item is 9.

The fix is to make the offset follow only the scroll direction: flag = GetScrollDirectionFlag(), with realScrollVal as CurrentScrollVal plus that offset and no second multiply. The reversed order then stays in the one place that already handles it. Keeping the Descend flip and adjusting the later index math instead would spread the reversal over two spots, which is how this went wrong. The comment above the offset must also stop claiming the sign is flipped for Descend. The Center and end pivot branches reuse the same flag, so they pick up the fix too. I have no test pinning those pivots under Descend yet, so they deserve a look.

The second bug is in the mouse controller's OnPointerDown. It casts with UniversalRaycaster and returns early when nothing is hit. The item field _item is only set on a hit. A tap ends no drag, so nothing clears it. A later press on an empty spot keeps the stale item, and the cross drag selects it. Clearing _item at the start of OnPointerDown, before the cast, means each press starts fresh. Clearing it only when a drag ends would miss taps, which is exactly the gap here.

For tests, the test's Place helper has to build vertical and descending panels too. I am adding mode and arrange fields, passing them to the scrollMode and dataArrangeMode serialized fields, and sizing the panel 300 by 100 when horizontal or 100 by 300 when vertical. The fields start at their enum defaults. I need to confirm those defaults are Horizontal and ascending order, so the existing tests keep the layout they were written against.

The descending test is a theory over both scroll modes. It asserts that the views show 9, 8, 7, 6 and that ItemIndex is 9. The drag test uses the mouse controller and switches to ItemSelectionMode.Drag. It shrinks the item views to 100 by 50 so the panel has space with no item in it. It taps item 1, then drags from (960, 580) to (960, 620) and asserts that OnItemSelect never fires. I still need to check that (960, 580) really falls on no item once the views are shrunk.